The ST-1720 conductivity product shares the value 53101 with ST720, so a device reporting either code can resolve to the wrong name, text or range attributes. ST-1720's real code is 52413, which currently appears only as an opaque Pelvorix52413 member. ST-1720 should carry its own value so that 53101 reads as ST-720 and 52413 reads as ST-1720.

Today ST1720 is declared as 53101, the same underlying value as ST720. Its doc comment already warns that ToString, Enum.GetName and attribute lookup through the value may resolve to either member's name and attributes. So a reading for 53101 can come back with ST-1720's 15000 uS/cm range and text, or the reverse. Meanwhile 52413 exists only as Pelvorix52413, further down in the flat numeric block. That slot sits between ST1710 (52412) and ST1730 (52414), which is where ST1720 belongs.

I'll give ST1720 the value 52413 and drop the Pelvorix52413 enum member, because two members sharing a value is the very problem I'm fixing. To keep the Pelvorix52413 name compiling, I'll add it to the static alias class next to Pelvorix52412 => ST1710, pointing at ProductId.ST1720. Code that uses the old name through the alias class now reaches ST1720, but code that wrote ProductId.Pelvorix52413 no longer compiles. Code that parsed "Pelvorix52413" as an enum name probably breaks, so I still need to check for that. I'll rewrite the doc comment to note the neighbours and the boot-menu grouping with ST720. The test should pin down both directions: 53101u.ToProductId().ToText() gives "ST-720", and 52413u.ToProductId().ToText() gives "ST-1720".